The character GUI code, and the character code around it, is full of casts the compiler does not need. Examples are casting a Character to MonoBehaviour only to get its transform, or casting a description id to int before comparing it to 0. This noise hides intent and should be cleaned up without changing behaviour.

In CharacterGUI, both the life-bar setup and SetDisplayPath parent the pooled GameObject with `((MonoBehaviour)oCharacter).transform`. Character is a MonoBehaviour, so `oCharacter.transform` reaches the same Transform, and the explicit cast only adds clutter. The same pattern shows up elsewhere in related code. There are `(int)` casts on `m_oDescription` before comparing it to 0, a `(float)` cast on `GetIntValue()` in a comparison that is already done in float, and `(int)` around `Random.Range(0, Count)`, which already returns an int. There are also `(object)this` arguments to ReadRefTokenTemp and `as Character` on a value that is already a Character.

I am removing only the casts the compiler would insert implicitly anyway, so every expression keeps its type and value. The reparenting order and the world-position offset above the head stay exactly as they are. I will check each site so that no removed cast was choosing an overload or forcing a numeric conversion. The `m_oDescription != 0` comparison probably depends on that type allowing a literal 0, and it needs a look. A test should show that the bar and path still end up as children of the character, and that the scare threshold still works out the same.